The chart drawing code is full of casts that do nothing: values are cast to the type they already have, or to one the arithmetic would produce anyway. This makes the positioning math harder to read and review. It should be tidied up with pixel output left exactly as it is.

In this file, the Y-axis label position and the dashed horizontal grid lines both cast `item.Value` to float. The label math already works in floating point, because `strre.Height * 0.4` is not an integer expression. The grid-line call mixes `item.Value` with int arguments such as `titleRectWidth - 2` and `width`. If `item.Value` is probably already a float, then C# picks the float `DrawLine` overload without the cast. So I can drop the casts and keep the same values and the same overload. The one risk is if `item.Value` were a double. Then the compiler would reject the call, so a clean build settles that.

The same cleanup applies to the related drawing classes. Their legend `x`/`y` lines wrap integer arithmetic in `(int)`, which only makes sense if those operands are already ints. Removing the cast there keeps the same integer division. The same goes for `(float)YBottom`, `(float)MarkTop`, `(int)(3 * titleToLeftWidth)` and `(double)` on the dictionary lookups. I need to check each operand's declared type so that no division, rounding or overload quietly changes. The test should be a clean compile, with charts rendering pixel-identical to before.